Removing an entity's calendar button from the list does not reliably clean up. Whether its activity-calendar settings record is deleted depends on whichever location checkboxes happen to be ticked, so a removed entity can keep a stale record. Fetching relations for an entity with no relations to the offered entities can also leave the busy indicator spinning. Remove should always delete the removed entity's record and leave other entities' records alone. A relations lookup that finds nothing should still end in the completed state. The tests need to pin down both behaviours.

Today `Remove` in the view model rebuilds the ribbon without the selected entity. `ReteieveResponceReturn` then decides what to do with that entity's settings record from the current `ButtonCreationForm`, `ButtonCreationHome` and `ButtonCreationSubGrid` values. The existing test relies on this. It removes "lead" with the form box ticked and expects the record to survive with `mtcac_form` true. Only a second pass with every box cleared deletes it. That is the wrong contract: a button that is gone should not leave a settings row behind. So `Remove` should clear all three location flags before it starts, and the existing delete path in `ReteieveResponceReturn` then always fires. I prefer this to adding a separate delete branch, because it reuses the existing response handling.

The tests follow from that. The remove test gets a new name. It drops the first-pass assertion and the second round trip, and asserts only that "lead" is gone from the buttons and that its settings record is null. The later remove test no longer needs its `Locations(false, false, false)` call. I also want a settings record for an entity the page does not act on, "pricelevel", in the add and remove tests. It proves that clearing or rewriting records touches only the entities involved. In the add test this raises the expected count of `mtcac_activitycalendarsettings` records from 3 to 4. It is probably not among the offered combobox items, so its record should pass through untouched.

For relations, I add a test with a settings record for "equipment", select it, and run `GetRelationsCommand`. It should end with an empty `RelationsColl`, `ShowBusyIndicator` false and `ShowDataSettingCompletedIndicatort` true. Whichever path handles the empty result still needs a look, to make sure it resets the indicators instead of returning early.

Two related problems are in the ribbon editor's tests. A failed solution lookup should reach the caller's callback as an error instead of falling through to `e.Result`. A second ribbon for an entity already in the customizations should land in that entity's RibbonDiffXml, not in the first RibbonDiffXml in document order. The view-model tests above do not exercise either of these.